The Zifu daily activity and the King War time-limited activity have no coverage in the scripted playthrough tests. The king war battle also seems to lack its own HUD: the battle view sets up panels for adventure, pvp and luandou fights, but not for the king war, so its hit-point bar probably never fills in. I want both activities tested end to end from the city, and the king war panel working in battle. These flows depend on server messages, and a silent break in either one would otherwise go unnoticed.

The PvpTests class already drives the PVP and luandou flows from the city. It clicks through views, dumps the view tree and checks what the scripted server received. Two activities have nothing: Zifu, which is the last row (Grid/8) of the experience view's daily list, opened from btn_lilian, and the King War, which is the last time-limited row (Grid/7) after the luandou. I'll add a short navigation constant for each, the way Limited and the view-prefix constants are already used, so every test reads as its own actions only.

For Zifu, the happy path needs three snapshots in one run. The first, on entry, should show that 60_1 was asked for, the hole count formatted from ZiFuView_400 with 2 and 4, the first hole's icon and lock text, and the idle time label. The second comes after btn_start. A trump sits in the defense group, so 60_3 goes out with its payload, the ZiFuControl_100 message appears, and the timer reads 00:00:03. The third comes after waiting past those three seconds. The refresh button should send 60_5, and the CommonNewItemsAlertView should open with the ZiFuControl_300 title and a 3000 count. Splitting the output on "end dump" lets me point each check at the right moment and not just at the whole output.

The edge case for Zifu is having no refines left today. I don't want a separate server script for that. Game.PlayInstead with Game.ShippedLine for "on 60_1 " lets me take the shipped reply and change only the leading byte, turning "u8:0 u8:2 u32:20" into "u8:2 u8:2 u32:20". The view should then say zero left (ZiFuView_1800 with 0), pressing start should show ZiFuView_1600, and 60_3 must never reach the server. That last check is the important one: the refusal has to happen on the client.

For the King War, the default script leaves the war not started. The entry test checks that 65_2 and 65_3 with 01 were sent, the qualifying rank rows (name, grade), my own grade and next-score line, and the ZiFu-like status text KingWarView_600 saying it has not started. To get a started war I pass an extra server rule, "on 65_2 send 65_1 u8:2". That reuses the real entry sequence and only pushes the state, which is less fragile than replacing a shipped line. Then btn_fight should send 65_5, the matchOk panel should show the opponent's name, and after the map load the roles should include 100_20001 as a PlayerControler.

That last check exposes the real gap. The battle view binds Singleton instances to child objects: AdventureFightView to "adventure", PVPFightView to "pvp", PVPLuanDouBattleView to "luandou". KingWarFightView gets no binding, so its panel has no gameObject. Probably its hp label is never written, or its code fails when it runs. I'll bind it to FindChild("kingwar") next to the others rather than finding it lazily inside the fight view, to keep one place where battle panels are wired. I still need to check that the prefab really has a "kingwar" child.

The tests should pin down the message codes, the payloads where they matter, the formatted strings through Game.Word rather than hard-coded text, and the battle HUD showing 2000/2000 under the kingwar path. A missing binding would then fail loudly instead of leaving an empty bar.